Every call to enterTown in the test harness currently stalls the test for 30 frames, counts every transform in every scene root, and appends a line to a file under /tmp. This temporary diagnostic slows each test, writes files outside the test's control, and should go away now that it is no longer needed.

At the start of enterTown there is a one-line block marked "// DIAG". It starts a Stopwatch, runs frames(30), walks UnityEngine.Engine.roots counting every Transform via GetComponentsInChildren with inactive objects included, and appends a timestamp, the account, the elapsed milliseconds, the object count, the root count and Time.timeScale to /tmp/harness_diag.txt. That costs 30 extra frames plus a full hierarchy walk on every call, even on the fast path where we are already in UITownMain with a connected session. It also writes to a hard-coded path that may not exist or be writable on every machine running the tests.

I am deleting the whole block rather than putting it behind a flag, because it was only ever ad hoc instrumentation. After that, enterTown starts with serverUp() and the existing fast-path check, and nothing else in the method changes. The Stopwatch, File and DateTime usings may now be unused; that still needs a check. The existing tests that call enterTown should keep passing.